Code across the game checks a shop item's saved availability against several different enums: PersistentData's ItemAvailability and ItemAquisiton, and ItemData's AvailableAt. Some comparisons mix enum values with the int that ReturnItemAvailability yields. Ownership checks should use one shared set of availability states, so the shop, characters and tools agree on what counts as owned.

In Character, the accessory picker and the special-skin check both compare ReturnItemAvailability against (int)PersistentData.ItemAvailability.Owned. Other callers compare the same value against ItemAvailability.Equipped, ItemAquisiton.Purchased or ItemData.AvailableAt.Purchased, and all of them leave out the int cast entirely. Those enums probably do not line up numerically, so "owned" may mean different stored values depending on which file is asking. I am moving every caller onto a single ItemIndicator enum that holds LOCKED, NEW, SEEN and OWNED, with explicit values 0 to 3.

In this file only the constant changes. Accessories are still picked only when their availability equals OWNED, and the special skin still depends on the owned check. The UITabletModeButton check stays a less-than comparison against OWNED. It is worth checking that the values PersistentData stores really are these 0 to 3 states. A test should set an accessory to OWNED and to SEEN and confirm that only the owned one ends up in possibleAccessories.